The Shooter class wraps two short stretches of logic in bare brace blocks that scope nothing. These are the revive-button setup on loss and the resample loop for the next ball colour. The blocks add indentation and suggest a scope that does not matter. This makes the code harder to read. I want these blocks flattened without any change in behaviour, in line with the same cleanup elsewhere in the project.

In Shooter, the loss path sets ReviveBtn active from MarReceive.GetInstance().getVideoFlag(), clears isClickRevive, and starts Chrono.Run with Parameters.TIME_BEFORE_LOSE and OnChronoEnded. All of this sits inside an extra pair of braces before the return. The colour picker works the same way. It wraps its loop of up to 10 calls to Tower.SampleColor() in a bare block, and the loop stops once the colour differs from currentColor. Neither block declares a variable that later code could clash with. The loop's i is scoped to the for statement, so removing the braces changes no name resolution or lifetimes. Moving the statements and comments out one level is purely cosmetic. Keeping the blocks and only adding comments would leave the misleading indentation in place.

The same flattening is going into PriorityChain's Remove loop and enumerator at the same time. There, the explicit interface name is also shortened to IEnumerable.GetEnumerator, which probably relies on a System.Collections using in that file. This should be checked. Tests only need to confirm unchanged behaviour. The revive button visibility should still follow the video flag, the countdown should still start on loss, and consecutive colours should still avoid repeats except after 10 failed resamples.